If the winning punch lands in the very frame where the lightning bolt finishes, the bolt can still deliver its second power-up and strike the falling loser, even though the game has already ended. Once the game is decided, a lightning still on its way should never strike.

When the game ends, OnLoseOrWinPassPoint pauses the logic and calls Destroy(m_Bolt), on the idea that a lightning on its way goes away with the props. But Destroy only takes effect at the end of the frame. The bolt's "dle" state event, registered with addStateEvent, can still fire in that same frame. Right now it broadcasts EVENT_SDM_FIGHT_SECOND_PROPER without any check and only then calls DestroySomething(p). So the lightning still hits the loser who is already falling. The existing test taps the Shandian prop with 0.5, which probably lets the punch land before the bolt's 0.6 s play is nearly over, so it never reaches this frame.

Relying on Destroy's timing, or checking whether the object is already destroyed, would not close the same-frame gap. I would rather forget the bolt at once by setting m_Bolt to null after the Destroy call. The event then broadcasts only if p is still m_Bolt. That check also stops a stale bolt that has since been replaced from broadcasting. DestroySomething(p) still runs in every case, so the effect is cleaned up either way. Other code that reads m_Bolt probably needs a look, to make sure it treats a null bolt as "no lightning". For the test, I move the tap timing to 1 s. The 0.5 s reveal plus the 0.6 s bolt then puts the winning punch in the bolt's last frame. It still asserts that An_090 plays and An_085 does not.